The engine support part (106) does not build against our unit-index enumeration, because it refers to units by names the enum does not define: a seconds unit and a "default" (no conversion) unit. We need those names to resolve to the existing units so that part compiles and converts correctly.

The UnitIndex enumeration in Syrofen.Support.Units already carries alias members for other callers, such as the mapping part's UnitUnknown, Pressure, Length and UnitIndexInch, each set equal to an existing member. The engine support code sets a pattern curve field's WorkingUnitIndex to UnitIndex.Second so that the time-from-start values come back in seconds. It probably also uses UnitIndex.Default to mean the base unit, with no conversion. Neither alias exists yet. I will follow the existing pattern and add Second equal to Seconds and Default equal to None. I will not rename callers or add new units, because aliases keep the positions that must match the array built in InitializeUnitSystems.

The last existing alias needs a trailing comma. Related enums in Syrofen.Domain also need aliases for the same engine part. A test should check that Second converts identically to Seconds and that Default maps to None.